Some names in the full-screen video form mislead anyone reading it. The double-click handler is named as if it belongs only to the second video panel, yet both panels use it to hand the video back to the parent form. The letterboxing routine uses width, height, x and y for two different things: the aspect-ratio factors and the computed pixel size of the video area. A comment inside the signal-state callback also repeats the one just above it. The code should read clearly and behave exactly as it does now.

Today the form wires one handler, videoPanel2_MouseDoubleClick, to the MouseDoubleClick event of both videoPanel1 and videoPanel2. When parentForm and its VideoPanel exist, the handler calls Preview_SetVideoWindow with the parent panel's handle. Because the name points only at the second panel, a reader could think double-clicking the first panel does nothing, or that a second handler exists somewhere. I'm renaming it videoPanel_MouseDoubleClick. That matches the existing shared handlers videoPanel_VideoPanelUpdate, videoPanel_VideoPanelPaint and videoPanel_DisplayModeChanged, which both panels also use. The only other edits needed are the two subscriptions in the initialization code. I'd still search the project for any other reference to the old name before building.

VideoPanelAdjustSize is the bigger readability problem. It sets two Doubles, width and height, to 4 and 3 or to 16 and 9. It then computes Int32 x and y as the pixel size of the letterboxed area, while the form's own Width and Height properties are used in the same expressions. Lowercase width next to the Width property and lowercase height next to Height is easy to misread. I'm renaming the ratio factors to aspectWidth and aspectHeight and the computed size to videoWidth and videoHeight. I'm keeping xPos and yPos, because they already say what they are. The summary comment works through the 1920x1080 at 4:3 example using x and y, so I'll reword it to use the new names. Its numbers stay the same: 1440, 1080 and 240.

Behavior has to stay exactly the same. The guard still requires both factors to be greater than zero, so an aspect ratio other than 4:3 or 16:9 still leaves both panels at their current bounds. The height is computed from the full width first. If that height is greater than Height, the width is recomputed from Height and the height clamps to Height. The offsets are still half the leftover space, computed only when a dimension differs from the form's size. Both panels still get the same rectangle, so the no-signal panel still covers exactly the video area. The integer truncation from casting the Double products stays the same, and so does the order of multiplying before dividing.

In the signal-state callback, the lambda passed to BeginInvoke has a comment saying it runs on a capture thread and is posted to the UI thread. The comment just above the BeginInvoke call already says this, so I'm removing the inner copy.

The settings dialog is getting similar renames in the same pass. Initialized becomes loading, labelAudioGainPanelMultiplierValue becomes labelAudioGainValue, and checkBoxACPTPass becomes checkBoxForceYUY2. The tests find controls by name, so they are updated to match. This form has no string lookups for the renamed members, but anything that looks up the handler by name, such as a designer file, would need checking.

A test should double-click each of the two panels and confirm that the parent's video panel handle is passed to Preview_SetVideoWindow. It should also check the panel bounds for the worked example: a 1920x1080 form at 4:3 gives both panels x 240, y 0, width 1440 and height 1080. A 16:9 case on a taller form should letterbox vertically. A ratio other than 4:3 or 16:9 should leave the bounds unchanged. Those values, matching before and after the rename, show that nothing moved.